The scroll map between two compared PDFs drops the final aligned region, so the last matching paragraph isn't kept level when one side is taller. The last equal stretch should produce alignment points like every other region, so synchronized scrolling stays correct to the end.

The stitching loop walks the aligned segments pairwise. Each time it moves on, it pushes leftAlignedSegment into fittingSegments and then makes the right-hand segment the new leftAlignedSegment. When the loop ends, the segment still held in leftAlignedSegment is never added. The final equal region therefore never reaches the filter that drops scraps, where segment.Length.U must exceed 6, and it never becomes alignment points. If there is only one equal paragraph, nothing aligns at all. The fix is to add leftAlignedSegment once more after the loop. That is the usual way to flush a carry-over accumulator, and it is simpler than reshaping the loop. The scrap filter still removes it if it is too short. I also need to fix the ComputeAlignment doc comment. The page starts are seeded with 0, so there is one more start than there are pages, and the first page starts at 0, not at its bottom.

A test should pin down the single-Equal case. Use one identical line on a normal left page and a right page twice as tall. The scroll map must then contain a point near (100, 100), which only the equal line's region can supply.